The Hikvision ACS driver's service no longer matches the unit-type enum it is built against. That enum now uses names such as Service, Container, Input, Output, Lock and Undefined. The service still maps internal types like AX_HIKVISION_ACS_ROOT and AX_HIKVISION_ACS_INPUTS to the old lowercase values (service, collection, object_direct and so on). The mapping needs to use the current values so that the module compiles. Each internal type should still land on an equivalent category.

The getUnitType switch in this controller service maps each AX_HIKVISION_ACS_* internal type to a UnitType. At present the root maps to service. The inputs, outputs and cases collections map to collection. Input and case map to object_direct, output to object_trigger, door to @object, and reader plus the fallback to reserved. None of those members fit the enum the rest of the driver now targets. The door unit already moves to UnitType.Lock, and the driver code is moving to DriverReacts and DriverTypes. This switch is the leftover that keeps the module from building against the current primitives.

I want a one-to-one translation, not a redesign. Root becomes Service and every collection becomes Container. The direct objects (input, case) become Input, the trigger object (output) becomes Output, and the door becomes Lock, which matches DoorUnit. Reader and the default arm become Undefined. Reader stays unmapped here even though ReaderUnit passes UnitType.DEFAULT to its base. That looks like a different enum or a separate concern, and this switch sits outside it, so I leave that alone. The doc comment on ServiceOwner names the root's mapped value, so it has to read UnitType.Service too.

The new jobs test resolves the controller through GetDeviceControllerByOwner("AX_HIKVISION_ACS_ROOT"). So the ServiceOwner string must stay exactly as it is, and the root must keep mapping to Service. A test should pin down that each internal type maps to the intended category, that an unknown type falls through to Undefined, and that the controller is found by that owner.